Exceptions thrown on the UI thread during the ThreeDMLUI UI tests do not fail those tests today, so real program errors can slip through unnoticed. They should fail the test run. The exception is Mono's X11 driver painting a control while it is being disposed: that is a toolkit error and should not count against the program.

In the Ui test helper, Run drives the steps against MainView and calls Activate on MainViewPresenter. It then throws if a failure was captured. That failure comes only from the steps themselves, so anything routed through Application.ThreadException (which Main sends to its own handler in the real program) is never seen by the test. I'll subscribe once, in a static constructor, so the handler isn't added again on every Run. It collects exceptions into a static list. Any exception whose stack trace contains "XplatUIX11" gets skipped, and a null StackTrace is treated as empty.

After Activate returns, a failure from the steps still takes priority. Otherwise the first collected error becomes the failure. I'll clear the list every time so errors can't leak into the next test. The MeshLayerTool FormDriver gets the same filter, with an Assert.Empty on its error list. A test should show that a thrown UI-thread exception fails Run, while an XplatUIX11 one does not.